A packet handed out by `COMClass.GetPacket` should stay as it was once the caller has it. When a new packet later fills the freed receive slot, the caller's packet must not change. If it does, code that keeps a reply and reads it later can see another packet's bytes. The existing test of framing and of dropping replies with a bad checksum should also cover this.

The current test writes a bad-checksum reply and then a good one from the lock side. Only after the `using` block for that side ends does it poll `GetPacket` for the first packet that starts with ':'. It checks that packet's text and checks that the next call returns an empty packet. That pins the framing and the dropping of the bad reply. It says nothing about what the caller is left holding once the slot is reused. My guess is that `GetPacket` gives back the slot's own char array, or something that shares it, so the next packet written into that slot shows through. That needs a look in `COMClass`. If so, the fix there is to hand out a copy, and the test has to show the copy stays intact.

To check this, the lock side must stay open after the first packet is taken. So the polling and both existing asserts move inside the `using`, and I flush after each write. The wait lambda keeps the last array returned in `taken`. Once the good packet is read and the next call comes back empty, I send a second frame, `LockDevice.Frame("01002")`, and wait for `com.RXPacket[0].Valid == 1`. That means the freed slot has been refilled. `Packet(taken)` must still equal the first packet. The test name changes to say that it now checks handed-out copies too.